Nothing in our test suite checks that a tech unlock requested by a multiplayer client actually takes effect on the host. If the network action for activating a tech fails to round-trip through serialization, or the host ignores it, clients could research something and see it never apply, with no test catching it. I want a test that sends an unlock request as a client would, has the host process it, and confirms the tech becomes active. It should also confirm that a second, duplicate request is rejected. Setting up a fresh tech tree in tests should not mean copying a long block of setup each time.

Right now the game job tests set up tech-tree state inline in one test. That test assigns empty lists to the GameDefines collections (upgrades, coreTypes, techTierSprites, researchCoreSprites, schematicsCategories), sets the unlock list, constructs a GameState, and then creates and initializes a TechTreeState. No test covers the multiplayer path where a client sends an unlock request. The host's handling of UnlockTechAction therefore goes unchecked, and so does whether its UnlockTechInfo payload survives serialization.

The new test needs the same tech-tree setup the earlier test uses, so I'll pull it into a small static helper. The helper takes the unlocks as params, does the GameDefines assignments, GameState and TechTreeState init, and returns the initialized tree. The existing test then calls it with basics and plating, and its behaviour does not change. I prefer this over copying the nine lines into the new test, because a third tech test would otherwise have to copy them again.

For the new test I reset EngineLoop, call Defines with no resources, and create a single Unlock. I create a MachineManager, put it in MachineManager.instance, and give it the fresh tech tree as its techTreeState. I probably need this because the host handler looks the tree up through that instance, and I still need to check the handler to be sure. I build an UnlockTechAction carrying the unlock's uniqueId and set actionType to ActivateTech myself. The parser most likely dispatches on that type, so leaving it unset would decode to the wrong action. I round-trip the action through SerializeMessagePackToString and ParseNetworkAction. This exercises what a client really sends, rather than calling ProcessOnHost on the original object. That path needs Mirror's NetworkServer.localConnection, so the file gains a using for Mirror.

The test should pin down four things. The parsed object is an UnlockTechAction. Its info still carries the same unlockID. ProcessOnHost returns true and leaves IsUnlockActive true on the manager's tree. A second ProcessOnHost for the same unlock returns false. That last check guards the edge case of a duplicate or replayed request. Without it, a tech could be activated twice, and any cost or side effect would probably apply twice too. I still need to confirm that passing localConnection is acceptable without a running server. If the handler touches more of the networking state than that, the test setup will need more.